When an AlarmServiceClients instance is built for a specific IP, calling Close() and then using Client again quietly reconnects with the default channel settings instead of the host it was built for. Later alarm calls then go to the wrong server. After Close(), the client should reconnect to the same host it was built with. Instances built without a host should keep using the defaults.

At present the IP constructor builds the address string inline, using the IP and ConfigSuite.Configuration.SmartViewPorts.GrpcServerPort. It passes that string to GrpcCertificateHelper.CreateGrpcChannel and assigns _client, and then the string is gone. Close() only sets _client to null. The lazy Client getter rebuilds the channel when _client is null, and it always calls the overload without an address, CreateGrpcChannel(false). So the next use after Close() goes to the default host, and the comment in Close() even admits this. The root cause is simple: the instance never keeps the host it was given.

My fix is to store the computed address in a readonly field, _address, inside the IP constructor. The lazy getter then picks the address-taking overload when _address is set and falls back to the default overload when it is null. I will also update the Close() comment to match. I could instead keep the raw ip and rebuild the URL in the getter, but storing the finished string means the URL format lives in one place. It also keeps the port the instance was built with, rather than re-reading configuration later. The default constructor never sets _address, so it keeps its current lazy default behaviour. A test should build an instance with an IP, call Close(), touch Client, and check that the new channel targets the same address. A second test should check that a default-constructed instance still uses the default channel.